The gacha (NiuDan) start button is meant to require watching a rewarded ad before a draw happens, but pressing it does not go through the ad flow today. Pressing start should show a rewarded ad (or an interstitial if that is all there is) and run the draw only once one has been watched. If no ad is available, the no-ad panel should appear and nothing should change: no draw, no coin change, no use of the daily play count.

The tests for NiuDanManager call StartButtonClick directly, even though their comment says the draw runs from a watched rewarded ad's callback. So the suite never taps the real start button, and nothing checks that a draw is gated on an ad. The cause is probably that startPlayButton has no listener routing through the ad flow. UISceneManager already has ShowRewardedAd, which picks a rewarded ad, falls back to an interstitial the way ShopView.WatchAds does, and calls back false when neither is ready. It is private, so I will make it public and not copy that logic into NiuDanManager.

In NiuDanManager's setup, next to the listener that hides noAdGo, I will have startPlayButton call ShowRewardedAd. On true it runs StartButtonClick. On false it shows noAdGo. The existing close button can dismiss that panel. I am reusing the shared helper so the fallback rule stays in one place.

The tests have to drive the button. The Draw helper will mark ads ready with SetAdsReadyForTest(true), open the panel through OpenPanelButton, and tap startPlayButton. The test that checks the handle rotation will tap the button the same way and assert that "ShowIncent" was recorded in TJSDKBase's Calls, which proves the rewarded path ran. A new test will cover the case with no ad, starting with 100 coins and today's play date. It opens the panel from the egg, taps start, and checks that noAdGo is active. After three seconds it checks that no reward panel appeared, coins are still 100, NiuDanPlayCountInOneDay is still 0, and playTimerText still reads "5/5". Then it taps closeNoAdBtn, checks that the panel hides, and checks that no errors were logged.